The annotation field-set collection is still typed as VrN2.OrNC, and its entries as prNw.QrNW. These names say nothing about what the types hold. Anyone reading the annotation-selection code, the page-fragment and diagram-object field sets, or the view classes has to trace the type back to learn that it is the list of document data fields. The types should carry descriptive names that say they are a document data list and its entries. Every signature, cast and local that uses them should read that way, with no change in behaviour, so the selection code is easier to follow and maintain.

Today the annotation selection helpers in this file take the field set as VrN2.OrNC. That covers rgpL, the static ugph, and egpf, which resolves saved selections by id and then by name. ugph accepts an object and casts it to that type. Callers elsewhere pass in the result of Dn6r() from the page-fragment and diagram-object field sets. The type is the container of document data fields, and its items are prNw.QrNW entries. The opaque names are the whole problem: the logic is fine, but the intent is hidden.

I'm renaming the collection to OldDocumentDatas.DocumentDataList and the entry type to DocumentDataItems.DocumentDataEntry. Then I'm updating every reference mechanically. In this file that means the parameter types of rgpL and egpf and the cast inside ugph. I could add an alias or a wrapper type and leave the old names in place, but that would keep two names for one thing. A direct rename keeps a single vocabulary. The namespace changes too, so files that import VrN2 or prNw with using directives need those directives updated. The erNt class is one of them. The cast in ugph and the one in SyncAnnotationSelections must both change, or they would fail at compile time, because the old type name no longer exists. That makes them the spots to double-check. Copy() results cast in WnAH need the same care.

The view class hrNc also changes. Its item list, its constructor source, and its add, remove and move methods move to the new names. The other files in the project that reference the old names probably need a sweep as well. Behaviour should be identical. For tests, the existing coverage is what matters. I'd confirm that ugph still builds the same selection list from a field set passed as object. I'd confirm that egpf still skips saved fields that resolve by neither id nor name. And I'd confirm that WnAH still produces copies whose views point at the copied data's fields.